On the stock adjustment (tas) screen, confirming a line's options dialog with موافق goes wrong. The serials and shipment code are written to grid columns by fixed index, and the document total is recomputed from a column that is not the line total. Saved adjustments can therefore end up with wrong or missing lines, or a wrong total. Confirmed lines should be saved with a correct total.

In the "tas" case, kind_prop writes serials and shohna into tas.dg by position, using Cells(12) and Cells(13). It then sets fs_total and TotalAmount from gerTotal(tas.dg, 9). wasf is already written by name. The tas grid's sf_total is column 7, so summing column 9 gives the wrong number. The fixed indexes 12 and 13 probably don't match the grid's layout, and may even run past its last column and throw before the totals are set. The fix is to write the cells by name, "serials" and "shohna", as the other grids do, and to total from column 7 in both the "new" and "edit" branches. Shifting the indexes to other fixed numbers would break again the next time the columns change.

The test needs to go through the real path. It signs in, makes a store with two items, and opens tas from the menu with ChkB1 unchecked. It auto-confirms every kind_prop dialog through Button9 and adds two lines with counts 4 and 2. Then it saves and checks that sub_tas holds two rows for the id_ky and that the stored fs_total is 30. It must clear Ui.OnModal in a Finally so other tests are not affected.